The StereoToMono form and the LoadingPopup still use the designer's default names. The clickable logo that opens the project website is `button1`, and its handler is `button1_Click`. The form's load handler is `Form1_Load`, even though the form is called StereoToMono. The logo image on the loading popup is `pictureBox1`. These names say nothing about what the controls are, and they make the code harder to read and search. Please give them names that describe their purpose. Nothing users see should change: same layout, same images, same click-to-open-website behaviour.

At the moment, the StereoToMono designer file creates a `Button` called `button1`. It gets the `logo_no_background` resource as a zoomed background image on a flat dark background, sits at 1306,12 with size 199×188, and its Click is wired to `button1_Click`. In the code-behind, that handler calls `Process.Start` on `_websiteURL` with `UseShellExecute` set. The form's Load event is wired to `Form1_Load`, which is an empty method. The LoadingPopup designer has a `PictureBox` called `pictureBox1` that shows the same logo. The behaviour is fine; the names are the problem. They are what the designer produces by default, and `Form1_Load` looks left over from an earlier form name.

The fix is a plain rename that keeps behaviour the same. In the StereoToMono designer, `button1` becomes `logoButton`. That covers its construction, every property assignment, its `Name` string, the `Controls.Add` call and the field declaration. Its Click subscription points at `logoButton_Click`, and Load points at `StereoToMono_Load`, so the handler follows the form's real name the way the designer would generate it. In the code-behind, `button1_Click` and `Form1_Load` are renamed to match. In LoadingPopup, `pictureBox1` becomes `logoPictureBox` everywhere: the field, the construction, the BeginInit/EndInit casts, the properties, the `Name` string and `Controls.Add`.

I could have deleted the empty `Form1_Load` and its event wiring outright. That is a behaviour-neutral cleanup, but it is a separate decision, and the designer may re-add a handler when someone double-clicks the form. So I'm only renaming it. I'm also keeping property values, tab indexes, locations and sizes exactly as they are, so the layout stays the same.

The edge cases all come down to references the compiler won't catch. The `Name` strings are runtime values. I'm updating them so they match the fields, but I should search the project for any lookup by the old strings, such as `Controls.Find` or `Controls["button1"]`. The form's `.resx` probably has no entries keyed on these control names, since only `$this.Icon` is read through `resources.GetObject`. Still, that file and the LoadingPopup resources need a look for anything keyed on `button1` or `pictureBox1`. Everything else is compile-time: any remaining reference to the old field or method names in the partial classes would break the build. That makes a clean build the main safeguard.

There is little logic to test. What needs pinning down is that the form builds, and that constructing StereoToMono and LoadingPopup gives the same control sets as before. The logo button should carry the logo background image, and clicking it should still reach the handler that opens `_websiteURL`. A light UI smoke test would be enough: find the logo button by its new name, check that a Click handler is attached, and check that LoadingPopup contains a picture box named `logoPictureBox` showing the logo.